The wizard tests cover too little of what the channel wizard actually does. Test boards are made by writing rows straight into the board tables, not the way the TV server registers a plugged-in device. No test runs a scan to the end and checks which channels get saved, with what tuning values, and in which suite. The terrestrial/cable test only checks the DVB-T first page. I want tests that start from a device the server itself turns into a board, scan ATSC and QAM through to the end of the wizard, and cover both the DVB-T and DVB-C first pages.

Right now `NewBoard` inserts into `privitiaBoards` and `privitiaBoardSources` with hand-written SQL, then takes the highest `BoardID` as the new board. That skips whatever `TVServer` does when it finds a device: how it numbers sources, fills the model and serial, and anything else it records. A test board can therefore differ from a real one, and the wizard tests would not notice. Picking the board by `Max(BoardID)` is also fragile if ids are not handed out in order.

I'll have `NewBoard` describe the device the way the test install's simulated hardware probably expects, as a `devices.xml` in `TestInstall.DataDirectory` with a name, model 8, a random serial and one `Source` element per source type. Then I call `new TVServer().CheckAvailableBoards()` and pick out the board by `SerialNo` and `ModelNo`, not by id. The file is rewritten each time, so only one device is plugged in at once, and the doc comment will say so. I still need to check that `CheckAvailableBoards` reads that file and that `Board` exposes `SerialNo` and `ModelNo`. I also need to confirm the `NativeMMS` namespace is where `TVServer` lives, since that import is the only new dependency apart from `System.IO`.

The main gap is that no test follows a scan all the way to saved channels. I'll write an `air.xml` with one ATSC mux on channel 27 carrying two TV services (9.1 and 9.2) and one QAM mux on channel 85 carrying a TV service and a radio service. Then I open the wizard for an ATSC+QAM board and limit the ATSC range to 27–28. I pump until Next is enabled and the status label reads "Scan Complete", expect two found channels, and untick the second. On the QAM page I pick frequency plan index 3 and range 84–85, check that `QAMScanPage2` appears, scan, move on to `CompletedDevicePage`, and finish. The form should then be hidden.

The assertions should pin the real outcome. The mapped channels for this board should be exactly Town FM, Town TV and WXYZ-DT, so the unticked WXYZ-2 is left out. Town TV should carry channel 85, symbol rate 1 and modulation 23, and I'll confirm those values match what the QAM page stores for that plan. TV services should land in the digital TV suite and the radio service only in the digital radio suite. Other tests share the same database, so I filter the suites to this board's channels and sort names so the order doesn't matter.

For the terrestrial/cable test, the earlier path reached only `DVBTScanPage1` through `Open`. I'll build the `WizardForm` directly and, for each of DVB-T and DVB-C, set the first page myself. I pump briefly so it can load, choose the last country, and press Next. Then I check that the matching page-2 type appears and that both the `Default{kind}Country` and `Default{kind}Region` settings were written. I also wait until the status label starts with "Scanning", which shows the scan was actually queued, and I call `LeavePage()` so the running scan stops before the next round or `Close`.

Edge cases: the random serial could in theory repeat one left by an earlier test, but drawing it from 1 to 2^30 keeps that unlikely. The pump timeout stays at its default, and the short pump for page loading just waits out the one second.